Comparing two sets of enemy weapon dependencies or fire settings throws a NullReferenceException when any referenced component or audio clip is unassigned. Comparing them against a value of another type also throws. These comparisons should quietly return true or false, so unconfigured weapons no longer crash.

Right now the equality methods for the fire settings and for Dependencies call Equals on each member field: source, fireClip, arrow, enemy, muzzleFlash and particleEmitter. If the left-hand field is null, that call throws before any comparison happens. That is common for a weapon whose inspector slots are still empty. There is a second problem. The object overload of Dependencies.Equals casts its argument to Dependencies with no check, so passing null or any other type throws instead of returning false.

I'll compare the fields with ==. For Unity objects that goes through UnityEngine.Object's overloaded operator, which handles null on either side and also treats destroyed objects as null, unlike a raw Equals call. The fireMinPitch comparison stays as it is. In the object overload I'll test with is Dependencies before casting. Tests should cover two structs whose fields are all null, a null on one side only, and Equals(null) plus Equals of an unrelated type, all returning without throwing.